After printing a chart as a raster page, the render device sometimes stays at the print size instead of returning to the normal render size. Later on-screen renders then come out at the wrong size or resolution. Restoring the device after a raster print should work every time.

Right now the end-of-print method tests (m_needsRender || m_bitmap == null) twice. The first test decides whether to capture a fresh bitmap. The second test, together with m_raster, decides whether to call ResizeDevice back to m_renderWidth and m_renderHeight and shrink a doubled high-resolution render back to the view's margins. The problem is that the capture step clears m_needsRender. If the bitmap already existed, then by the second test m_needsRender is false, m_bitmap is not null, and the restore is skipped. The device stays at its print size.

I'll read the condition once into a local, bitmapRebuilt, and use it in both places, with a comment explaining why. Re-setting the flag after the capture would also fix it, but that would change what later code sees. A local keeps the meaning exactly "we rebuilt the bitmap here." The sibling tawfc class has the same shape with rboji and rbojo and needs the same fix. A test should print a raster page with m_needsRender set and an existing bitmap, then check that the device returns to the render size.